When a native pointer is wrapped as const, the wrapper drops the owner that was passed in. If that owner is then collected, the wrapped memory can be freed while the wrapper is still in use. Const wrappers should keep the supplied owner alive, just as non-const wrappers already do.

In On3dmPageSettings.WrapNativePointer, when isConst is true the code calls the two-argument constructor with a null owner. The comment even says that doDelete and owner are both ignored. The non-const path passes owner through. So a const view into memory owned by some managed object holds no reference to that object. The GC can reclaim the owner, and its finalizer may free the native data under us. Const only needs to mean "never delete". It should not mean "no owner".

The fix is to pass owner to the same two-argument constructor. isConst still wins over doDelete. I won't route const through the three-argument constructor with doDelete forced to false, because that could drop the const marking the two-argument form probably carries. The comment needs updating so it says only doDelete is ignored. The same pattern repeats across many wrappers, including On3dmView, OnCone, OnPlane, OnTensorProduct and the MRhino classes, so they all change together. A null owner still behaves as before. A test should wrap const with a live owner and check that the wrapper keeps that owner reachable, and that disposing the wrapper does not delete the pointer.